When keyboard focus is on one of these custom buttons, pressing Tab does nothing: focus stays on the button and never moves to the next control, which breaks keyboard navigation through forms. Tab should move focus on as usual, while Space and Enter keep clicking the button.

Today PreProcessMessage returns true for every WM_KEYDOWN and every WM_KEYUP once it reaches the key-handling branch. Returning true marks the message as handled, so no key down ever reaches the base processing. That is why Tab never gets to the dialog-key handling that moves focus. Space is meant to press on key down and click on key up, and Enter clicks on key down. Only those two key downs actually need to be consumed.

I'll narrow the key-down branch so it only takes Space or Enter. Any other key down falls through to the base processing. I'm leaving the key-up branch as it is, because it still has to notice Escape or Tab released while Space is held and cancel the press without a click. The summary comment needs updating to match. A test should put the button between two text boxes, check that Enter still returns true and clicks exactly once, and check that Tab moves focus to the next text box.